The quick action forms use different names for the same idea. One grid marks read-only columns with EditModeType.Disabled, the other with EditModeType.NoEdit. The move-to-spam display refers to AlwaysBlockEmail/AlwaysBlockDomain while the command's enum now calls those options MoveAndBlacklistEmail/MoveAndBlacklistDomain. A bare MatchType reference is also unclear. The forms should build against the current names again, with the same behaviour: display-only columns stay uneditable, and the junk-and-blacklist actions still show the right label.

Right now the quick action form sets EditMode on actionTypeColumn and actionValueColumn to EditModeType.Disabled. The sibling form in RenriVel.UI.Forms uses EditModeType.NoEdit for the name and shortcut columns. Both mean "show but don't edit." The project is settling on one value, EditModeType.ReadOnly, so I'm switching all four columns to it. I'm not keeping two synonyms around. I still need to check that ReadOnly draws the same as Disabled did. The old value may have greyed the cell, and these columns are only meant to look passive.

The ActionValueDisplay switch casts ActionData to MoveToSpamCommand.MoveToSpamType and maps the two blacklist cases to the ActionMoveToJunkBlacklistEmail and ActionMoveToJunkBlacklistDomain resources. The enum members now appear to be MoveAndBlacklistEmail and MoveAndBlacklistDomain, so the arms have to follow. Whatever other value the enum has still falls through to string.Empty. Saved quick actions probably store the enum's numeric value. I should confirm that the numbers are unchanged, or old actions would show the wrong label.

MatchType in the RuleFromAddressUIConfiguration initializer now needs RenriVel.Filters.UI.MatchType written out in full. Probably another MatchType is now in scope, and the full name keeps the empty AllowedMatchType array typed to the filters UI enum. A test should pin two things: each MoveToSpamType value maps to its display string, with unknown values giving empty text, and both forms' display columns reject edits.